Two related problems occur when working with GP company data sources. First, while the company list is being loaded, other callers can probably see it half-built. If loading fails partway through, an incomplete list can stay cached. Second, reading records fails when a field with value captions holds a NULL, because the value cannot be turned into an integer key. Callers should only ever see a complete company list, and NULL value-caption fields should be skipped rather than breaking the read.

The company list is created lazily when `myCompanies` is null. The code assigns a fresh, empty `LargeDictionary` to `myCompanies` before it runs `ExecuteCompaniesQuery` and builds each `GpCompany`. The nesting suggests a double-checked lock, which still needs a look. If that is right, another thread that passes the outer null check can read a dictionary that is still being filled. Also, if the query or building a company throws, `myCompanies` stays non-null but incomplete, so later calls never retry. I'll fill a local `companies` dictionary with the same case-insensitive comparer and assign it to `myCompanies` only after the loop finishes. That gives all-or-nothing publication without changing the lock structure. Event subscriptions on companies built before a failure would still be left attached, but those objects are simply discarded.

In the record-reading path, fields with `HasValueCaptions` pass `recordData[i]` straight to `Convert.ToInt32`. `Convert.ToInt32` throws on `DBNull`. The existing comment already warns that non-numeric values throw, and NULL is a legitimate database value, not bad data. So when `Convert.IsDBNull` is true, I'll skip that field and attach no caption. Non-numeric non-null values still throw as before. Tests should cover a value-caption column containing NULL and check that no exception is raised and no caption appears. They should also check that a failing company query leaves the list null, so the next access retries.